The dashboard code no longer matches the LiveProject server's transaction-detail and return-status model. It still checks unresolved details under old status names that differ from file to file (UNDETERMINED, UNANSWERED, CREATED, OK), and it checks connection results against TD_STATUS.ACCEPTED. Status checks should use the server's current vocabulary so that completion, suggestions and the publish connectivity gate behave correctly.

In this file, the pass over finished transactions clears the tag of each detail it reaches. It returns early from the delegate on the first detail whose status is UNDETERMINED, ERROR or ORPHAN, so that transaction stays incomplete. Other parts of the dashboard use different names for the same "not yet answered" state. The server now has one such state, PENDING, so I am switching the check to PENDING, ERROR or ORPHAN and updating the comment to match. The early return only leaves the delegate for this transaction. Tags on later details are still not cleared, and I am keeping that behaviour.

The publish path has a second, separate problem. It compares CheckConnection(true).data.status with TD_STATUS.ACCEPTED. That mixes up a transaction-detail status with a call-result status. I am comparing it with STATUS_TYPES.SUCCESS instead, the same check other callers make on server results. The suggestion filter, the grid row filter and the GetApproved/GetApprovedTime logic need the same PENDING rename. The other references to the old namespace probably need a look too. A test should confirm that a transaction with any PENDING detail is not treated as complete, and that a successful connection lets publishing go ahead.